The order ticket code decrypts customer names, phones and street addresses with DECRYPTBYPASSPHRASE, but the passphrase literal differs from file to file. Here it is 'YOUR_DB_PASSPHRASE', elsewhere 'DB_PASSPHRASE_PLACEHOLDER' or 'PASSPHRASE_PLACEHOLDER'. Anyone setting up a deployment has to find and replace several different tokens. If they miss one, those takeout or delivery tickets print blank customer details while other tickets work. Every query that decrypts these columns should use one shared token, 'YOUR_PASSPHRASE', so a single search and replace configures them all.

In the Select Case on method, the "T" branch builds a query against customers that decrypts fname, lname and phone, joining the two name parts with a space. The "V" branch runs the same customer query. It then runs a second query against customers_addresses that decrypts address1 and address2 and builds a city, state and zipcode line from plain columns. Each query calls mQuery.SelectString once per column index. All eight DECRYPTBYPASSPHRASE calls here use the literal 'YOUR_DB_PASSPHRASE'. The receipt, kitchen and drive-thru printing code uses other literals for the same data.

The passphrase must match the one the data was encrypted with, and the literal is the only thing a deployer edits. With three spellings in the codebase, one replacement pass can leave a file behind. DECRYPTBYPASSPHRASE then probably returns NULL instead of raising an error. Because the name, phone and address fields are built by concatenation, the whole value most likely comes back NULL, so the ticket prints empty fields and nothing warns that anything failed. The fix is to choose one token, 'YOUR_PASSPHRASE', and use it everywhere.

I am keeping this to a rename of the literal. The repeated passphrase string suggests pulling it into a shared constant or a configuration value. That would change how every query string is built, and it is a larger change than making the tokens consistent. The same goes for the string-built WHERE clauses: the query shape, the per-index SelectString calls and the concatenation all stay exactly as they are. Only the token inside the quotes changes. The customer query in the "V" branch has to change together with the one in "T", and the address query must match both. If they drift, a delivery ticket could show a name but no street line.

The same replacement is needed in every other Orders file that decrypts customer or employee names, phones or addresses. That includes the employee and manager name lookups, which use 'DB_PASSPHRASE_PLACEHOLDER' or 'PASSPHRASE_PLACEHOLDER' today. After editing, I will search the whole project for DECRYPTBYPASSPHRASE and confirm that no literal other than 'YOUR_PASSPHRASE' is left, including in files I have not opened yet. A useful check is a scan that fails if any DECRYPTBYPASSPHRASE call uses a different literal. Against a test database encrypted with one passphrase, both a takeout and a delivery ticket should print a non-empty name and phone, and the delivery ticket should also print both street and city lines.